In the sensor-change screen of the settings tool, two things go wrong. If an invalid conf file is picked after a valid one, the execute button stays enabled. If the local conf file cannot be written, the tool sends it anyway and the user gets no notice. Either way, a wrong configuration can reach the sensor without the user knowing.

When the file-dialog handler rejects a chosen file, it logs, shows a warning and clears textBoxSensorChange_File. It leaves buttonSensorChangeExecute in whatever state the previous valid choice left it, so picking a good file and then a bad one keeps the button enabled with an empty path. I'll disable the button in that rejection branch.

The helper that writes the local conf file catches its exception and only logs it. The caller then goes on as if the write succeeded and uploads a stale or partial file. The caller's catch also only logs, so the user sees nothing. The helper could return a flag instead, but rethrowing from it is simpler: the upload step is skipped and the caller's existing catch/finally handles it. That catch then needs to show "コンフィグ更新に失敗しました。". The test should hold the local file open read-only so the write fails. It should assert that this message appears and that the sensor's conf is unchanged. It should also check that picking short.conf after change.conf leaves the execute button disabled.